Several enemy scripts are hard to read. The hand-power enemy's shot timer is named as though it tracks looking, not shooting. Its one-shot-per-tick flag has a meaningless name. Its bullet pool loops repeat the count 2 by hand, so the count can drift from the actual pool array. The same naming problems appear in sibling enemy scripts. I want clear names for the timer, the flag and the temporaries, and pool loops that follow the pool's real size. Behaviour and timing must stay exactly as they are.

In Enm_handPower, LookDelta starts at -2 and Start adds Random.value * 2, which staggers the first shot. Update adds Time.deltaTime, and once the value reaches 0.4 it walks the pool. It activates the first inactive bullet at local zero, then subtracts 0.4 so leftover time carries over. Nothing about this is looking; it is a shot timer, so shotDelta fits. IsOk is set when a bullet launches in that pass and cleared afterwards, which is what stops a second launch in the same tick. IsFired says that directly. The local c in Start is a freshly instantiated bullet, so I call it bullet.

The real hazard is the literal 2 in both loops. Start fills chirdren[i] for i below 2, and Update scans the same range. The array is declared elsewhere in the class, probably with length 2. If anyone resizes it, the literal either leaves slots null or indexes past the end. Bounding both loops by chirdren.Length ties them to the array. I'd rather do that than add a separate count constant, because the array is the only source of truth. I keep chirdren and ballet as they are: they may be serialized fields, and renaming those risks losing inspector references. enm_spotMove gets the same treatment, with its literal 3 and the same timer and flag names. The other enemy scripts get only renames of locals and fields.

None of this should change behaviour. A check should pin that down. With the array at its current size, Start fills every slot at scale 0.5 under the enemy's transform. The first shot comes between 0.4 and 2.4 seconds. After that, at most one bullet activates per 0.4-second tick, and the flag is cleared at the end of each tick.